When a conversion fails inside the assignability check for the message property comparer wrapper, the exception escapes the native entry point and reaches the Python caller unhandled. Failures should instead be reported and signalled with -1, consistent with the other entry points.

Today btp_IsAssignable simply returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(arg_0) is a MessageObjectPropertyComparerById. Its doc comment even says there is no exception handling, so a bad handle or an interrupt during conversion throws straight across the native boundary. That is the problem. The neighbouring entry points already use a pattern: PyInterruptContextException just returns -1, any other exception goes to ExchangeHost.ReportException and then -1. I am applying that same pattern here rather than inventing a separate error path, so callers can read -1 uniformly as "error set".

The edge case is the interrupt: it is already signalled on the Python side, so it must not be reported a second time. The summary comment needs rewording to describe the -1 contract. The many sibling IsAssignable methods need the same wrap. A test should check that 1 and 0 still come back for valid handles, and that an invalid handle gives -1 with the exception reported.